When saving watermarked images, images whose file path does not exactly match a stored entry location are marked as failed and never written. Each image should be saved into the output folder worked out for its source folder, so batch runs over folders succeed.

Right now the save loop finds the InputImage for each file by testing g.ImageLocation = ImageFilename. If no entry's ImageLocation equals the full file path, ImageData is Nothing and reading OutputDirectory throws. The comment says that exception marks the item as failed. So any image that reached the list without its own matching ImageLocation, probably files found inside an added folder, fails even though the OutputDirectory from Button3_Click exists for its folder. The output folder depends on the source folder, so I will match on g.ImageDirectory against System.IO.Path.GetDirectoryName(ImageFilename). That keys the lookup to what actually decides the target folder.

Edge cases: the comparison is plain string equality, so ImageDirectory must be stored without a trailing separator and with the same casing as GetDirectoryName returns. That still needs a look. If several entries share a directory, Find returns the first. That is fine only if their OutputDirectory values agree, which is probably true but worth checking. A file whose folder has no entry should still fail as it does now. A test should check that an image listed under its folder's entry is written into that entry's OutputDirectory, and that an image from an unlisted folder is still marked failed.